The rounded-rectangle shape helper that paint code uses for borders, fills and clip outlines has opaque names. The type and its factory are hard to read at the call sites. Give them descriptive names that say what they build, and update every caller so the project still compiles.

This OnPaint override calls base.OnPaint. It then builds a border shape through urKD.rrKI.OnMK, passing CYQ8(), a corner value of 3.0, a nullable prKz of 1.0, BoxModel.BorderBox and Position.All. After that it picks a colour when FYQh() and yYLP() are both true. Many other painters use the same helper. Some build the shape in one step through OnMK. Others construct an rrKI and then call onan on it. None of those names tell a reader that the result is a rounded rectangle path.

I am renaming the namespace to ShapeGeometry and the type to ShapePath. The static factory becomes Rectangle and the instance method becomes RoundedRectangle. This is a pure rename. The arguments stay identical at every call site, so drawing should not change. A type alias or extra using directives would not help, because the unclear names would still be there. Every call site has to move together, including files that import the namespace through using directives.

The test is mostly that the project compiles. Beyond that, a rendering check should confirm that borders, fills and clip regions look the same as before.